The combat test that checks whether an enemy's sword swing sound plays is flaky. The enemy's own AI sometimes acts on its own, for example with a jump kick that throws the player about 20 m away, and this breaks the assertions. The test should give the same result on every run.

The test starts a story round and places the first enemy two metres in front of the player. It triggers OnSwordSwingStarted on the enemy's upper animator and fires the sword block trigger between the two SwordBlockAreas. It then asserts that "sound BeginSwordSwings" does not appear within "wait 5", and does appear after playing the Idle_Sword state and waiting again. The enemy's AIController is still running the whole time. It can move the enemy or launch a jump kick, which can send the player about 20 m away, so the outcome depends on what the AI happens to do during the waits.

My plan is to turn off the AIController right after fetching the enemy, before moving it into position. That gives up something the AI normally does: it holds the attack key. The swing sound might depend on that key being held, so I call SetAttackKeyDown(true) on the enemy after setting up the triggers, which stands in for the AI pressing it. The two existing assertions should still hold for the reason they were written, with nothing except the test's own commands changing the scene.